Built-in editor texts, such as data form validation errors, the combo box "not found" message, date picker OK/Cancel buttons, form picker buttons and placeholder, detail form page titles and the filtering page title, cannot be identified one by one. Users need a public list of these text identifiers so each can be localized or overridden through EditorLocalizer.

This file in the DevExpress.Maui.Editors namespace holds public enums, and the one just before the end of the file has None and Password members. No public type lists the strings that EditorLocalizer is meant to supply. Without one, a caller who wants to replace a caption, for example the date picker's OK button or the detail form page title, has no stable key for it. I plan to add a public enum with one member per localizable text: data form validation, combo box not found, date edit picker OK and CANCEL, the form picker item apply, search placeholder, cancel, OK and clear texts, the detail edit, new and generic form page titles, the save button, and the filtering UI page title.

Member names follow a Component_Text pattern, so callers can see where each string appears. Because callers will use these names and may store their values, members should not be renamed or reordered later. Adding them at the end is the safe way to extend the list. EditorLocalizer probably needs a look to confirm it has a default string for every member. A test should check that each member resolves to a non-empty default text.